Finishing a world that was already beaten again lowers the saved progress. If a player has unlocked later worlds and then completes an earlier world, the later worlds become locked once more. Replaying an old world should never take away progress already earned.

When a world that isn't the last is completed, the code sets DataCenter.Instance.SaveGameData.MaxCompleteWorld to CurrentWorld + 1, saves it, and builds the StoryScene for the next world. The assignment is unconditional, so if the player has reached world 4 and then replays world 1, the save drops to 2. The write has to be monotonic. I'll keep the saved value when it is already higher, using System.Math.Max of the current value and CurrentWorld + 1. I considered skipping the save whenever CurrentWorld is below the stored maximum. Max says the same thing in one line and still covers the normal case.

Edge cases: a first clear still moves progress forward by exactly one. Replaying the newest world just before the frontier saves the same value. Moving on to the next world's story scene stays the same either way. Other places that write MaxCompleteWorld probably have the same unconditional pattern and need a look. A test should show that completing world 1 with MaxCompleteWorld at 4 leaves it at 4, and that a first-time clear raises it by one.